Aircraft built for the menu preview currently get a pair of nose and tail TGLight objects under a "Lights" child, and the creator's lstLightsVetor array is filled with them. The preview should no longer build these lights. Each aircraft's appearance should come only from its family, its liveries and its cabin materials, so the example stays limited to what the menu actually shows.

AircraftLooks currently does two jobs. It sets info.family from the name prefix and picks the livery arrays and cabin material names. It also creates a "Lights" child under info.transform with two TGLight objects, LightNose and LightTail. Each light gets Glow and Projection children, and its position is offset along z by aircraftSize / 1.5 in either direction. The lights are stored in creator.lstLightsVetor. That last part is the only reason the method takes the TGAircraftCreator parameter. I want to remove the light setup completely rather than move it somewhere else. Once it is gone, the creator argument has no purpose, so I will drop it from the signature, fix the single caller so it passes only name and info, and narrow the doc comment so it no longer mentions lights.

The risk is code that reads lstLightsVetor or expects a "Lights" child. It will now find the array unset, probably null, instead of holding two entries. I still need to check that TGAircraftCreator and any light toggling can handle a missing array. If they cannot, an empty array would be the fallback. A test should build each family, cessna, learjet, airbus_380 and the default. It should confirm that family, liveries and cabin material names come out unchanged, that no TGLight components exist under the aircraft, and that building the preview raises no errors.